The V5 and V6 card play-data and command code refers to values of our shared enums by names those enums do not have. It uses ColorType.Single instead of SingleColor, alternative names for line modes, RGB orders, effects, exit modes and send results, and some Chinese member names. As a result that code does not compile against the common library. I want every one of those names to be accepted and to mean the same value as the existing member, so the card code builds unchanged. The numeric values that existing callers and the wire format depend on must stay the same.

The common enums in VELREVEL.Common each have one name per value. Examples are ColorType with SingleColor, DoubleColor, FullColor and Gray256, LineMode with SingleLine, DoubleLine and TrebleLine, and the RGB order enum with GR, RBG, GRB, GBR, BRG and BGR. There are also the alignment, background-type, compression, effect, exit-mode, clock-shape, send-result and package-type enums. ColorType already has a precedent: a trailing block of aliases such as Mono = SingleColor and TrueColor = FullColor, labelled as names used in other versions. The V5/V6 card code speaks a different vocabulary. The play-data tests call Generate with ColorType.Single, and the card functions expect names like Succeed, Canceled, OutLeftIn or 横向组合1. So the gap is purely in naming; the values they mean already exist.

I will follow the existing ColorType pattern and append alias members that are assigned to existing members. Examples are Single = SingleColor, Triple = FullColor, Green_Red = GR, Succeed = Success, Program = JmPackage, and Fill = Cell. Because each alias is defined in terms of an existing member, no underlying value changes. The explicit hex values on the effect and exit enums, such as TransparentFg = 0xF9 and NoShiftOut = 0x04, stay as they are. I considered renaming the calls in the card code, or adding a translation layer between the two naming schemes. The first means touching a lot of generated-data code and the play-data tests that call it. The second adds a layer for what is only a set of synonyms. The command-result enum in the Cmd namespace is getting the same treatment, with aliases like Succeed = Ok and CheckSumError = DataCheckError. That keeps the approach consistent.

Some mappings are not obvious and I have to copy them exactly as the card code uses them. In ColorType, Full maps to Gray256, not FullColor, while Triple maps to FullColor. In LineMode, Horizontal is SingleLine, and DoubleLineThree is TrebleLine. The misspelled DobuleLine also has to exist, because callers spell it that way. In the exit enum, EnterLeft = ShiftOutAll and ExitLeft = ShiftOut34, which read oddly but must match. Chinese identifiers such as 不压缩 and 下移动 are legal C# member names. In the clock-shape enum, linXing and bianXing both go to Rect.

Aliasing has a known cost. Once two names share a value, Enum.ToString and Enum.GetName may return either name. Enum.GetValues also yields the value more than once. Any combo box filled from Enum.GetValues or Enum.GetNames, and any settings saved by enum name, probably need a look so they do not show duplicates or write out an alias. The ColorType precedent suggests this already mostly works. Code that compares values, like the new ColorComboBox checks against SingleColor, FullColor and Gray256, is unaffected.

Besides this file, the command-result enum gets its aliases plus a few genuinely new codes from 0x102 upward. Those codes are for results the card functions handle by name. The V5/V6 play-data classes and the tests then compile against these names. I should also check that no switch statement over these enums lists both an original and its alias as separate cases. That would be a duplicate-case compile error.

Tests should pin the mappings, especially the surprising ones. ColorType.Single should equal SingleColor, Full should equal Gray256, LineMode.DobuleLine should equal DoubleLine, and RGBOrder.Blue_Green_Red should equal BGR. The existing V5 and V6 tests using ColorType.Single and DataPolar.Positive should produce the single-colour byte layout. For an 8×2 frame, that is a data length of 2 and final row bytes 0x00 and 0x80, which confirms the alias really selects single-colour encoding.